The table model that the column property grid talks to exposes its per-column operations under single-letter names such as n, O, o, P, k, j and K. Several of them are overloads told apart only by argument type: B takes either a bool, a string or an event handler. Anyone reading or changing the grid code cannot tell what a call does without looking it up. Comments have been added to explain the letters, and they drift. The model's methods and every caller should use names that say what they read, set or subscribe to, with no change in behaviour.

Right now each property row in the operational-planning section reads and writes its state through model methods with meaningless names. IsHiddenProperty and IsEditableProperty already read well. Every other call is a letter: n(item), O(item), o(item), P(item), k(item), j(item) and K(item). The setters are A, a, b, C and B. The letter alone does not tell me which concept a call touches. The only clues are the grid captions and comments like "SetHidden and SetLabel both call B(item, value), with a bool and a string overload". Registration in the constructor and removal in Dispose go through B and A with an Action argument, and through b and a. So the same letter means a column setter in one place and an event subscription in another.

The cause is naming, not logic. I want each model method named for its meaning. The visibility setter becomes SetHiddenProperty and the editable setter SetEditableProperty. The Gantt flags and label become IsVisibleInGantt, SetVisibleInGantt, IsEditableInGantt, SetEditableInGantt, GetGanttCategory and SetGanttCategory. The target-report flag becomes IsVisibleInTargetReport and SetVisibleInTargetReport. The row-reference flag becomes AutoSetsRowReference, EnableAutoSetRowReference and DisableAutoSetRowReference. The subscriptions become AddEditableChangedHandler, AddVisibilityChangedHandler and the matching Remove methods. I considered leaving the model alone and wrapping the letters in private helpers in this class, which is roughly what the existing comments already attempt. That only fixes one caller. The model is shared, and at least one other helper calls n(category) to decide which columns get a RowPropertyDescriptor. Renaming at the source gives every caller the same vocabulary, and the explanatory comments can shrink or point at real names.

The risky part is the overloads, because splitting them is where a wrong mapping compiles cleanly. B(item, bool) from SetHidden has to become the target-report setter. B(item, string) from SetLabel has to become the Gantt category setter. B with an Action is the editable-changed subscription, and b with an Action is its removal. A(item, bool) is the hidden setter, while A with an Action subscribes to visibility changes. The same pattern holds for a, as setter and as unsubscribe. I'll check each one against the caption and description string of the row it serves.

Behaviour must stay exactly the same. SetNotMapped still passes !value to the hidden setter. The Gantt editable and Gantt category rows still take their read-only state from the Gantt-visible getter. The default-value argument of the Editable row is still the current IsEditableProperty value, so that row never shows as changed. I'm not renaming this class's own delegates (GetOwnedState, GetLocked, GetHidden and the rest) in this pass. That keeps the scope to the model surface, and their names are only local.

Other callers of the model have to move too. The helper that builds row descriptors from GetColumnList is one. There are probably others across the project, so I'll let the compiler find any that remain. Dispose must keep calling the remove methods with the same handler methods that the constructor registered. Otherwise the disposed list stays referenced and keeps getting events.

A test should pin down round trips through the new names. Setting the target-report flag and reading it back gives the same value. Setting a Gantt category string and reading it returns that string. Enabling and then disabling the row-reference flag flips what AutoSetsRowReference reports. Toggling the Operational Planning Visible row sets the hidden property to the inverse. Another test should fire editable and visibility changes after Dispose and check that the disposed list's handlers no longer run.